Opening a registrar record's detail dialog from the draft browser fails when no book is selected in the book combo. The code casts the combo's selected value straight to an int, so with nothing selected it throws instead of opening. When no book is selected, the rights check and the dialog should use the record's own book, so users can open records without picking a book first.

Today InvokeDetailDialog casts RegistrarFileCombo.SelectedValue to int twice. The first cast feeds RegistrarFile.DataSpaceName for the ContoUser.HasDetailRight check. The second sets dialog.RegistrarFileId. The existing comment admits the value must be set or the cast fails. When the combo has no selection, SelectedValue is null and the unboxing cast throws before the rights check can even run. I don't want to force a selection or silently skip the check. Each record already belongs to a book, so the natural fallback is that record's own book.

I'll work out one registrarFileId up front and use it for both the rights check and the dialog, so the two can't drift apart. I'll use the combo value when it isn't null. Otherwise I'll look up ARegistrarId in registrarDraftBrowserDataSet.RegistrarBrowser with Rows.Find and read its RegistrarFileId. If the row isn't found or the column is DBNull, registrarFileId stays 0. That probably happens for a new record, where ARegistrarId is not positive, so I still need to check what DataSpaceName and the dialog do with 0. Rows.Find needs a primary key on that table, which I should confirm. A test should cover three cases: opening with no book selected uses the row's book for the rights check, a selected book still wins, and a missing row does not throw.